When a plotted axis has both ends equal, the automatic ranging flips it backwards for negative values. On a linear axis, -2..-2 ends up running from 2 down to -2. On a log axis it runs from -0.002 down to -2. A negative equal-end axis should widen into a proper increasing range, -2..2 and -2..-0.002, the same way positive values already do.

In AdjustForLinearScaling, an empty range at zero becomes -1..1. Any other empty range only negates a and leaves b alone. That works when the value is positive, but for -2..-2 it gives a = 2 and b = -2, a reversed range. I set b to |a| and a to its negative instead, so the range is always -|a|..|a|. The zero case keeps its -1..1 path, and the method still returns the new a.

The log branch has the same kind of flaw. It compares Math.Abs(a) with Math.Abs(b), but inside that branch a and b are equal, so the comparison is never true. It always sets a to b divided by LogScalingFallback.RangingRatio, which puts the smaller magnitude at the low end. For negative values that is the wrong end. Branching on the sign of a fixes it: a negative value moves b toward zero, and a positive value still moves a toward zero. The comments need updating to say this.

A test should pin linear Range(-2, 0, -2, 1) becoming Range(-2, 0, 2, 1). The existing positive log case 2..2 becoming 0.002..2 should keep passing. A negative log equal-end case may also be worth a test, since nothing pins it yet.